Nothing in the guild tests checks the guild shop yet. A member who has donated to the guild should be able to open Shop_Panel's guild tab from the lobby shop building and see the guild's items with their contribution prices. Buying an item should cost contribution and lower its remaining purchase count. An item above the guild's level should say it needs a higher guild level, and a purchase the member cannot afford should be refused. This job needs a test so it stays working.

The guild job tests already cover donation, which gives the member contribution, and the guild's Liveness. Nothing covers spending that contribution. I am writing an end-to-end test in the same style: create a guild leader with GuildLeader and give the player 100 extra gold under server World.Lock. Then donate through the guild donate dialog and close it. To open the shop I call MenuObject.Instance.On_LobbyMainCameraClick with Panel_Top.SceneMain_ItemType_Shop, since that is the lobby's shop building. From there the test clicks m_GuildBtn to reach the guild tab, which is probably EST_DMons. Driving every click through TestGame.Do keeps it close to what a player does, rather than calling the shop request directly.

On the screen I check for "== Shop_Panel", the "Iron Sword Shard" entry and a balance of 150 contribution. Clicking item 02 should give "Needs guild level 2.", which covers the level gate. Buying item 01 should show "Success!", change the count to "Left: 2/3" and drop the balance to 50. The last case matters most: a second purchase must be refused with PopupS_Dlg, because 50 is short of the 100 it costs, and the count must still read "Left: 2/3". That proves a refused buy does not use up a purchase.